PlotCfg's fields that use ePlayerType (leftModelType, playType, sModelType, rightModelType) no longer resolve to a single type, probably because another enum with the same name now exists elsewhere in the project. The plot configuration should compile again and keep using the battle-side player type, so that existing plot data and defaults (Hero) still mean the same thing.

Today PlotCfg declares leftModelType, rightModelType, playType and sModelType with the bare name ePlayerType. The defaults are 0 for the left and right model types and ePlayerType.Hero for playType and sModelType. The bare name presumably now collides with another ePlayerType, or no longer resolves on its own, so the compiler either can't find it or can't tell which one is meant. The intended type is the one nested in BattleCommon. I'm qualifying every use in this class as BattleCommon.ePlayerType rather than adding a using alias or renaming one of the enums. Qualifying keeps the fix local and says exactly which enum plot data binds to. Renaming would spread into unrelated code and serialized data. Using 0 as the default stays valid, since an enum field accepts the literal 0.

The underlying enum and its numeric values don't change, so serialized plot configs should still deserialize the same. That's worth checking if the two same-named enums could ever have been swapped. Other files that reference ePlayerType unqualified probably need the same treatment. A compile of the project, plus loading an existing plot and checking playType is still Hero, would pin this down.